The PID settings round-trip test fails or becomes fragile whenever the number of parameter sets in the loaded machine configuration changes. It hard-codes a count of 3. The test should check that saving and reloading keeps the parameter set count and the amplifier gain. It should not depend on how many sets the sample machine happens to have.

Right now the test loads a machine and builds a PidController from the Steer controllerCfg. It asserts that Settings.Parameters.Count equals 3, bumps Gain_Amplifier by 0.05, and saves with SaveMachineSettings(true). It then reloads, checks the gain is 1.05, and asserts the count is 3 again. The test exists to show that the save is lossless and doesn't drop or duplicate parameter sets. The literal 3 ties it to whatever the sample configuration contains today, so any change to that data breaks the test for unrelated reasons.

I'll record the count before the change and compare the reloaded count against that value. This keeps the invariant that matters and makes no claim about the data. I could update the constant instead, but that just moves the fragility. The gain assertion still assumes a starting value of 1.0. I'm leaving it alone, and it probably deserves a look separately. The test should still check that the reloaded count equals the original count and that errors stays empty.